The planning grid shows whole weeks, but planned jobs are fetched only for the exact filter start and end dates. Jobs on the visible days before the start or after the end in the first and last week never appear. Planned jobs should be loaded for every day the grid displays.

Right now the bind command builds the planned-jobs request with StartDate set to FilterStartDate and EndDate set to FilterEndDate. The unplanned request has no date bounds, and the two run in parallel. The grid, though, lays out full Monday-to-Sunday weeks. So when the filter starts midweek, the days of that week before the start are drawn but come back empty, and the same happens at the end. I am widening only the planned request: the start becomes the Monday on or before FilterStartDate, and the end becomes that Monday of FilterEndDate plus six days, which is the Sunday on or after it. The filter properties themselves stay as they are, so the user's chosen range is not rewritten.

This needs a GetMonday helper. It has to handle Sunday correctly. With .NET's DayOfWeek, Sunday is 0, so a plain subtraction would land on the next Monday, and Sunday must map back six days. It should probably also drop the time part so the bounds line up. The doc comment should describe the week-aligned range. Tests should pin down several cases: a midweek start, a start on a Monday, an end on a Sunday, and a Sunday start or end.